Several test classes each build the program's thread culture (Indian English with dd/MM/yyyy dates) and the Program.Start settings by hand. The copies can drift apart from what the program really does. Every test should get the same culture and start-up from a single place.

In this test, the culture is written inline as a CultureInfo("en-IN") with a DateTimeFormat initializer that sets ShortDatePattern to "dd/MM/yyyy" and DateSeparator to "/". Other test classes build the same culture over three statements. The NameValueCollection handed to App.Program.Start (DataFolder, ComDatabase, CurDatabase, CompanyName, FyStartDate, UserId, UserName, and sometimes NextYrDatabase) is also copied in several places, along with the temp data-folder path. Each copy is one more spot that has to stay in step with Program.Main.

I am adding ProgramCulture, StartProgram with an optional nextYrDatabase, and NewDataFolder to TestHelpers, since the tests already import it statically. ProgramCulture returns a fresh CultureInfo on every call. In this file, the only change is that the assignment calls ProgramCulture(). The saved previous culture stays, so it can still be restored. Files that no longer need System.IO or System.Collections.Specialized drop those usings. The existing tests, which parse dd/MM/yyyy dates and start the program, should pass unchanged.